The course test assigns a branch by posting to a separate "/Course/Branch/Register" endpoint and then checks a branches page. That is not how users do it. In the course edit form, ticking or unticking branch checkboxes submits with the course itself. The test should drive that real path, both adding a branch and removing it, so the form's branch handling is covered end to end.

Right now the test posts Course_ID and Branch_ID to "/Course/Branch/Register". It then asserts that "Branch " plus the user name shows up on "/Company/Course/Branches/{id}". That covers a side route and never exercises what the edit form sends. The form's script puts each newly ticked branch into BranchList as JSON objects carrying BranchCourseAccessRel_Branch_Ref and isNew. An existing relation the user unticks goes into BranchDelete by its relation id. I want the test to post to "/Company/Course/Register" the way that script does. Adding sends a one-element BranchList for user.BranchID, and the returned page should contain the branch's table cell. The form marks checked branches with data-branch and data-rel attributes, so I can regex the relation id out of the checkbox for the user's branch.

Removing posts that id as BranchDelete, and the branch cell should be gone from the response. The exact markup is what these checks depend on: the `<td>Branch name</td>` cell and the attribute order data-branch, data-rel, checked. If the view renders the checkbox attributes differently, the regex returns an empty string and the delete silently does nothing. The DoesNotContain check would then fail, which is the right signal. The later prerequisite and course deletions stay as they are.